The comparison helper's Min, Max and GE methods take their two arguments as obj1 and obj2. The names say only that the arguments are objects, which the signature already says. They say nothing about what the methods compare. The other members of this helper talk about limit values and boundaries, so the generic names stand out. Please rename these parameters so they describe the values being compared. Nothing else should change: the results, the asserts and the per-type handling must stay exactly as they are. Callers should not need to change.

Min, Max and GE all work the same way. Each method asserts that both arguments are non-null, then switches on _comparisonType. For Boolean it casts directly. Min is AND, Max is OR, and GE is "b1 || !b2". For SignedInteger it uses Convert.ToInt64, for UnsignedInteger Convert.ToUInt64, and for Real Convert.ToDouble. For String it calls ToString on both and uses culture-sensitive string.Compare. In every branch the arguments are called obj1 and obj2. That name repeats the parameter type and tells the reader nothing about what the values mean.

These arguments are always values to compare, such as a limit value or a boundary. So value1 and value2 is the obvious choice. The names stay positional because the order matters: in GE the first value is tested against the second, and in the String branch of Min and Max the order decides which string is returned when they compare equal. Descriptive names like "candidate" and "limit" would be tempting. But this helper is probably used where either argument could be either role, and the Min and Max semantics don't depend on role. Role-specific names could mislead, so neutral positional names are safer.

The change is a pure rename inside three method bodies. That covers the parameter list, the two Debug.Assert calls, and each cast or Convert call in every case. I am deliberately leaving the locals as they are: b1/b2, i1/i2, d1/d2 and s1/s2. They already pair cleanly with value1 and value2, and renaming them would only add noise. The comments stay unchanged too: the note that booleans are ordered false < true, the one that Convert.ToUInt64 throws OverflowException on negative input, and the one that says the String branch uses culture-sensitive comparison. Behaviour is untouched, including that overflow path, which LimitValueUsingBoundaries reports as an invalid limit value.

One risk is C# named arguments. If any caller writes Min(obj1: ...) or a similar form, it stops compiling after the rename. I need to search the project for "obj1:" and "obj2:" to be sure. The compiler will flag any such caller anyway, so the risk is contained. If this class is exposed beyond the assembly, renaming parameters is a source-breaking change for named-argument callers, though not a binary-breaking one. It is probably a nested helper used internally, but that still needs a look. The other ComparisonType-switching members of the same helper may also use obj1 and obj2. If they do, they should get the same names so the class reads consistently.

The edge cases are all behavioural, and none of them should move. A negative number still makes the unsigned branch throw. Passing a non-bool still makes the Boolean branch throw InvalidCastException. Double comparison with NaN still follows Math.Min, Math.Max and the >= operator. The String branch still compares the ToString forms, so numbers compared as strings still order lexically.

Since nothing observable changes, a test should confirm equivalence rather than new behaviour. For each ComparisonType it should check Min, Max and GE on a few ordered pairs, equal pairs and reversed pairs. It should also pin the case where GE returns false in the String branch, and the OverflowException for negative unsigned input. A compile-only check that no caller uses the old names covers the rest.